When a level-up happens and the game is then paused, one long real-time frame (say the app stalls for most of a second) can break the level-up window. It should stay up and step through its gains without errors.

The level-up window reveals its gains in steps. First the health gain, then the damage gain, each on a roll. While the game is paused it probably advances on real time. I expect its step logic to assume each frame is shorter than a step. A single long frame then likely skips or overruns steps, closes the window early, or throws. The intended rule is that a frame longer than a step advances exactly one step and carries the remainder forward. The window-drawing comment also matters. It claims every window uses id 0, but the pause and new-enemy windows are drawn over the level-up window while paused. Those need id 1, so they don't clash with the level-up and status windows.

The test needs to pin this down. It gains levels until a window shows both "+" labels, or gives up after 10 tries, and asserts the LEVEL UP window is showing. Then it taps pause, sleeps 800 ms of real time, and waits 0.1. Finally it asserts the window is still up and Engine.ExceptionCount is zero.